The line-of-sight code repeats logic that exists elsewhere. The constructor that traces a bypassing target to a hex vertex rebuilds by hand what the plain vertex-aimed trace already does. The rounding helper converts cube coordinates to a map hex with its own bounds check. I want each of these done in one place, with line-of-sight results unchanged, so later fixes cannot drift apart.

The bypassing constructor, the one taking a `VertexDirection` and `bypassedHexSides`, calls `Initialize` with the flags true and false itself. It then calls `Determine` toward `to.hex.GetWorldPositionOfVertex(hexVertexAimedAt)` with false. It never reads `bypassedHexSides`. I plan to chain it to the constructor that takes the same arguments without the hexside list. Before I do, I need to confirm that this constructor passes exactly those `Initialize` flags and the same `Determine` argument. If it does not, bypass traces would silently change meaning.

The rounding helper ends by turning the rounded `rq`/`rr` into a `HexCubeCoord`, then into XY. It checks `0 <= x < dimX` and `0 <= y < dimY` and returns null when off the map. I would rather the map own that lookup, as a method taking the three cube coordinates. Other callers could then share the bounds check instead of copying it. The replacement must keep returning null for coordinates past any edge, including negative ones, because the hex-crossing code probably treats null as leaving the map.

Tests should pin a trace that runs off the map edge to null without throwing. They should also check that a bypass trace aimed at a vertex gives the same hindrance and blocking as the plain vertex-aimed trace between the same locations.